The UI tests in SGE.Tests each carry their own private copy of the helper that gathers every piece of text shown on a form. One copy also reads ListView rows and the others don't, so the copies already differ. I want one shared version that every test class uses, so that fixing or extending it happens in one place.

Today about a dozen test classes each define a private static Textos. It joins a control's Text with the text of all its child controls, recursively, separated by spaces. Some copies name the variables in Portuguese and some in English. One copy also walks every ListViewItem's SubItems when the control is a ListView. Tests then look for messages in that string. The copies can only drift further apart.

I'll keep a single Textos as a static member of RegistroTeste and add `using static SGE.Tests.RegistroTeste` to each test file. That way the call sites stay `Textos(form)` and need no edits, which is better than a base class or qualifying every call. Every local copy has to go, or it would shadow the shared one.

The shared version should probably keep the ListView branch, or the class that relies on it breaks. For the other classes this adds list contents to the collected text. Any assertion there that checks a message is absent still needs a look. The existing tests passing unchanged is the main check. A focused test could pin both nested child text and ListView subitem text.